Several identifiers in the image viewer's main form and in the CImg image class are misspelled or misleading, which makes the code harder to read and search. The zoom combo box's handler is named as if it handled a text-change event, but it is wired to the selection-change event and is also called directly after loading and rotating images. The bitmap-building method, the drop handler's parameter and the histogram field in CImg have spelling mistakes. The names should be corrected to say what they mean, with no change in behaviour: loading, dropping, zooming and rotating images must work exactly as before.

Right now the zoom combo box cBsize has one event subscription, in InitializeComponent, and it hooks SelectedIndexChanged to a method called cBsize_TextChanged. That same method is called directly with null arguments after opening a file from the next/previous path, from DropSub and from DragDropFileOpen, and with the real sender and e from the two rotate handlers, to rebuild the zoomed display for the current zoom. The name suggests a TextChanged subscription that does not exist, so anyone reading the call sites could expect it to fire on typing. Separately, openFile calls a private method spelled careateBitmap, its comment repeats the misspelling, and DropSub takes a parameter spelled sDriped. In the CImg class the luminance histogram field and the calcHist parameter are spelled histgram, and the constructor uses the throwaway names rect1 and bitmap1.

None of this is a functional bug; it is naming that either misleads or is simply misspelled. I want the handler named after the event it actually serves, cBsize_SelectedIndexChanged, and the typos fixed to createBitmap, sDropped and histogram, with rect and bitmap for the locals in CImg.

I am deliberately renaming the handler rather than adding a real TextChanged subscription to match the old name. Wiring TextChanged would change behaviour: the display rebuild could run on text edits as well as selection, possibly more than once per user action. Renaming keeps the single SelectedIndexChanged subscription and every direct call exactly as they are. The rotate handlers still pass their own sender and e through; that was already the case, and I should confirm the handler body does not depend on the sender type, which it probably does not given the many null calls.

Everything that refers to the old names has to move together or the build breaks. For the handler that means the subscription line in InitializeComponent, the call after openFile in the navigation path, DropSub, DragDropFileOpen and both rotate handlers. For careateBitmap it is the call and the comment in openFile. For sDriped it is every use inside DropSub: the Directory.Exists check, the listTopDirs call, the loop bound and the Add. In CImg the field declaration, the reset to null, the allocation of 256 bins, the calcHist call and signature, the zeroing loop, the increment, the single-value getter and the max-count loop all need histogram. All of these members are private, so no outside callers should be affected, but I still need a project-wide search for the old spellings in case anything else, such as resources or strings, mentions them.

Because InitializeComponent is designer-managed, editing the subscription by hand is fine as long as the method name matches; the designer will keep the new name on the next regeneration. I will not touch the Japanese comments beside the CImg fields beyond the identifier itself, and the explanatory comments about calcHist reading yMatrix and the byte index fitting the 256 bins remain accurate after the rename.

A test should confirm behaviour is identical: after opening, dropping a folder or files, selecting a zoom entry and rotating left or right, the zoomed display and stamp are rebuilt as before, and the histogram counts and maximum-count lookup in CImg return the same values for a known image. Mostly, though, a clean compile with no remaining references to the old names is the main check.